The save handler for selected scrap pages uses a flag called bDirectTransform. It is true when several pages are selected and false when exactly one is. The name does not say what the flag controls, so the code is hard to read and easy to misuse. The flag should get a name that says what it means, with no change in behaviour.

The flag starts true, turns false only when ScrapPageUtil.CurrentEditPage_SelectedPages.Count is exactly 1, and is then passed as the third argument to FileSaveWindow.SaveSelectedScrapPage. In practice it marks the multi-page case, where no file name is suggested. The name bDirectTransform hides that. The rest of this handler only passes the flag along. I still need to check inside SaveSelectedScrapPage whether the parameter makes an output folder when several pages are saved. If it does, bMakeFolder names what actually happens and reads cleanly at the call site.

This is a local rename in one file. The variable declaration, the single-page assignment, the call argument, and the comment that mentions the flag by name all change together. The logic stays the same: a count of exactly 1 still gives false, and every other count, including zero, still gives true. The parameter inside FileSaveWindow could be renamed to match, but that is a separate step. No new test is needed, because behaviour does not change. Existing save paths for one page and for several pages should still give the same output.